The GUI no longer builds against the updated core wrapper library. The `OutputFileFormat` member names it uses for CSV export (here `csv`, elsewhere `Csv` or `OFF_CSV`) don't match what the library now defines. The correct-matrix, confusion-matrix and comparison-metrics CSV exports need to compile and work again.

In this model class, three export calls pass `OutputFileFormat.csv` (lowercase). Those calls are `mcrw.ExportCorrectMatrix`, `analyzer.ExportConfusionMatrix` and `mcrw.ExportComparationMetrics`. Other parts of the GUI spell the same member `Csv` or `OFF_CSV`, and they also use `Tsv`. The async wait checks are just as mixed, with `WR_Timeout` and `TimedOut` both in use. That looks like several generations of the enum names existing side by side. The core wrapper now exposes a single spelling, `CSV`, and these references no longer resolve.

I considered adding aliases on the wrapper side to keep the old spellings alive. I'd rather point every caller at the one current name, `OutputFileFormat.CSV`, so the drift stops. This file only needs the three renames. The try/catch handling around each call stays as it is. The other call sites need the same treatment: `TSV` for `SaveColumnSelectionInfo`, and `WaitTimeOut` wherever `WaitResult` is compared. A full build is the real check. Beyond that, a quick test should confirm each of the three exports still writes a CSV file to `outputPath`.